The form decides which simulator folder to work with only at startup, and only from whether an FSX path exists. When both FSX and P3D are installed, the FSX/P3D choice is not respected. The restore-originals button is enabled or disabled by the FSX backup folder alone, even when P3D is the simulator in use. After the user resets the folder settings, the working folder, the simulator choice, the Shaders box and the restore button are not refreshed. Separately, the "next" image button is enabled when there is only one image. All of these should reflect the current state.

Right now the load handler sets simroot right after restoring the selected set in ListView1. It picks simroot_FSX whenever that is non-empty and otherwise falls back to simroot_P3D, showing CheckBox_Shaders_P3D in that case. When both paths are present it also shows GroupBox_FSX_или_P3D and the Shaders box. Then come the two backup prompts. After them, Button_Восстановить_оригиналы is enabled purely on whether Оригинальные_текстуры_FSX exists. This has several consequences. With both simulators installed, simroot is always FSX regardless of RadioButton_FSX. A P3D-only user gets the restore button tied to a folder that has nothing to do with their simulator. The reset-settings handler deletes Файл_настроек and calls Настройка_папок, but it never recomputes any of this, so the form keeps the old simroot and old button states.

The root cause is that this derivation lives inline in the load handler and runs once. I want to move it into a single private routine, Папка_симулятора. It will choose simroot, set the group and Shaders visibility, and set the restore button from the backup folder that matches the chosen simulator. The load handler calls it after the backup prompts, in place of the old FSX-only check. This matters because the prompts probably create the backup folders, so the button has to be evaluated after them, not before. The reset handler calls it right after Настройка_папок, so new paths take effect immediately.

For choosing the folder, I add RadioButton_FSX.Checked to the FSX condition so that the user's choice counts when both simulators exist. For the restore button, I compare simroot with simroot_FSX to pick between Оригинальные_текстуры_FSX and Оригинальные_текстуры_P3D. One alternative is to keep the two inline blocks and copy them into the reset handler. That would leave three places to keep in sync, so one routine is better.

There are edge cases to check. If only FSX is installed, the group box stays hidden, so RadioButton_FSX has to be checked by default. Otherwise simroot falls through to an empty simroot_P3D. I need to look at the designer default before relying on this. If neither path is known, simroot becomes the empty simroot_P3D, and that equals simroot_FSX. In that case the restore check looks at the FSX backup folder, which is probably harmless. The same holds if both paths happen to be the same string. The radio buttons' change handlers probably also switch simroot. They should probably call the same routine, and any guard on форма_загрузилась should still behave, because that flag is set after the routine runs. That needs a look.

Separately, Button_next is enabled when количество_изображений is greater than 0. With a single image there is nothing to advance to, so the threshold becomes greater than 1. The zero case keeps the button disabled as before.

A test should cover these cases. With both paths set and RadioButton_FSX unchecked, simroot should be the P3D path, and the restore button should follow only the P3D backup folder. With FSX only, simroot should be the FSX path and the button should follow the FSX folder. After a settings reset that changes paths, simroot and the button state should reflect the new values. The next button should be disabled for zero and one image and enabled for two.